On a panel that covers more than one ITHD4 amplifier, the output gain sliders, the output mute buttons and the bridge link buttons (link all, link 1-2, link 3-4) are tied to every amplifier at once, so operating one of them changes them all. Each of these controls should act on, and show the state of, only the amplifier its panel is built for. That is how the link image lists next to these buttons already behave, so a button and its indicator can currently disagree.

Right now the per-channel sliders and mute buttons, and the three link buttons, go through InitializeControlOnAll. It builds one StateVariableItem per CrownITHD4 in _NodeList, so a control follows each amp and a change sets all of them. Everything else in this setup is bound to cNode alone. ilLinkAll uses InitializeControl on cNode.ObjAmpGlobal. ilLink12 and ilLink34 add state variables taken only from cNode.ObjAmpGlobal. So btnLinkAll can bridge every amp while ilLinkAll only reflects the current one. The gain and mute controls likewise reach into amps that this panel's strips are not meant to drive.

The fix is to bind every one of these controls with InitializeControl against cNode's objects: cNode.ObjProcessingOutput[ch] for gain and mute, and cNode.ObjAmpGlobal for the bridge links. The svids stay the same. I won't try to keep the fan-out and just narrow the indicators, because the panel is laid out per node. The channel loop already runs to cNode.OutputChannels, so iterating other amps' outputs by the same index was never a good fit. Once these calls are gone, InitializeControlOnAll has no callers, so I remove it from the other file. The usings it relied on still need a look afterwards.

A test should build a panel whose _NodeList holds two ITHD4s. Moving a channel's gain slider, toggling mute, or pressing btnLink12 should change only cNode's state variables and leave the other amp alone. After a link press, each link button should match its image list on the same node.